The cell-count estimate in the type extensions reads badly. The locals that hold each shape of the enhanced object (matrix, report, page, flat array) are called enhArr, enhArr2, enhArr3 and enhArr4, which says nothing about what each one is. Give them names that state the shape so the branches are easy to follow. Behaviour must not change.

Right now the code casts enhObj to object[,], then object[][][], then object[][], then object[]. Each cast goes into a numbered enhArr variable, and the first match sets numCells. The count comes from NumCells, GuessReportNumCells, GuessPageNumCells or Length, and it stays 1 for a scalar. The numbering only shows the order of the checks, not the shape, so a reader has to look back at each cast to know that enhArr3 is a page. The helper names already use a matrix/report/page vocabulary, so I'll name the locals to match: enhMtrx, enhRpt and enhPg, with the plain enhArr kept for the one-dimensional case.

This is a rename only. The cast order, the nesting, the helper calls and the default of 1 stay exactly as they are. Each variable but the first lives only inside its own branch, so nothing else in the method should be affected. It's still worth a quick check that no enhMtrx, enhRpt or enhPg is declared later in the method. No new test logic is needed. The existing cell-count behaviour for each shape and for a scalar should still hold.